Two instances of the vSphere model `VcenterTrustedInfrastructureTrustAuthorityHostsAttestationSummary` whose extra JSON members are identical currently compare unequal unless they share the same cached `AdditionalProperties` object. Extra members should be compared by content, and `GetHashCode` should stay consistent with that, so the models behave correctly in sets, dictionaries and tests.

Right now `Equals` checks `AdditionalProperties` with `ExpandoObject.Equals`, which is reference equality, and `GetHashCode` uses the expando's reference hash. Two deserialized instances carrying the same extra members are therefore equal only when they share the cached object. The doc comment even states this limitation. A deep comparison of the expando would mean walking dynamic dictionaries by hand. The backing `_jsonExtensionData` already holds the raw JSON tokens, so I plan to compare those with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. That keeps equality and hashing in agreement.

I keep the existing `==` shortcut, which covers both being null, and the non-null guard on `AdditionalProperties`. The doc comment loses its reference-equality caveat. The other model classes follow the same pattern, and they get the same treatment so the behaviour is uniform. A test should deserialize the same JSON with an unknown property twice and assert that `Equals` is true and the hash codes match. It should also check that differing extra values make the instances compare unequal.